The sign-up wizard's navigation uses bare numeric tab indexes (0, 1, 2) to decide what Next and Back do. The header drag also passes a raw hit-test code. It is hard to tell which step each number means, and reordering or adding tabs is easy to get wrong. I want the step identity to be readable at each use, with no change in behaviour.

Right now btnProximo_Click switches on tabControlPrincipal.SelectedIndex with cases 0, 1 and 2. Those run IrParaUsuario, FinalizarCadastroAsync and ConfirmarTokenAsync in that order. btnVoltar_Click only calls IrParaCorporacao(false) when the index equals 1. The comment above the switch already warns that a new tab needs a new case. With plain numbers, though, nothing ties each case to the tab it refers to. I'll give the indexes names: TAB_CORPORACAO, TAB_USUARIO and TAB_PREVIEW. I'm not using an enum because SelectedIndex is an int, and const ints work directly as case labels without casts.

The values must stay 0, 1 and 2 so the mapping is exactly what it is today. The Back check has to use TAB_USUARIO so that the token step still offers no return. The same cleanup covers panHeader_MouseDown in the other file, where 0x2 becomes HTCAPTION. A quick manual run through each step should confirm that Next and Back still land on the same tabs.